There are two problems with classes in the type model. First, a class can be made concrete even when one of its specialized (sub)classes is still abstract. That leaves an inconsistent hierarchy: the check already stops the opposite case, where a class is made abstract under a concrete generalized class. Second, the "sorted" flag on properties and attributes is lost when a model is saved and loaded again. Both should behave correctly, so that models stay consistent and survive a round trip intact.

Today `ValidateAbstractValue` checks only one direction. When the value is abstract, it throws a `SemanticsException` if any generalization in `m_gensGeneralizations` has a concrete `GeneralizedClass`. The comment in the setter even says that turning abstract off is never rejected. I want the mirror rule as well: if `bIsAbstract` is false and `m_genSpecialization` is non-null, throw when any of its `SpecializedClasses` is abstract. The null check matters because a class with no specialization has nothing to test. Putting the rule in the same validator keeps both directions in one place, rather than patching the setter. The validation runs before `m_bIsAbstract` is assigned, so a rejected call leaves the flag unchanged. The setter comment needs updating to match.

Separately, the load paths for properties and attributes build the object through `Property.Load` and `Attribute.Load` and then set `DefinitionML`. They never apply the `bIsSorted` value that was read in, so that flag is dropped. I'll assign `IsSorted` right after creation in both paths. I should probably check whether the later code that inherits values from a redefined original could overwrite it.

Tests should cover two things. The first is a save/load round trip with a sorted attribute and a sorted property, each still `IsSorted` afterwards. The second is an abstract parent with an abstract child: making the parent concrete throws and the parent stays abstract, and once the child is made concrete, the parent can be made concrete.